Test method names across the suite carry job numbers such as J22, J4 and J16. These numbers mean nothing to someone reading a test run or the code. The names should read as plain sentences describing the behaviour each test checks, with no numeric prefix.

The navigation theory is currently named J22_every_entry_that_the_main_page_menu_shows_leads_to_a_view_model_that_the_app_has_a_template_for. The rest of the name already describes the behaviour, so the J22 prefix adds nothing a reader can decode without some external list. The same prefix style appears on the other job tests: J2 on connect, J4 on measurements, J16 on filter settings, J18 on binary outputs, and the J1 reference in the DeviceDiscoveryTests summary comment. The prefix should go everywhere at once. Renaming only this test would leave the suite inconsistent.

I drop the prefix and capitalise the first remaining word, so the name becomes Every_entry_that_the_main_page_menu_shows_…. The parameters, the InlineData rows and the method body stay untouched. Where two tests shared a prefix, such as J2, J4, J16 and J18, the descriptive parts already differ, so removing it causes no name collision. Nothing refers to these methods by name. Any CI filter that selects tests by the J prefixes probably needs a look, though. The checks themselves do not change, so no new test is needed. The suite should simply run as before under the new names.